In the readings form tests, every row a test wants in the grid takes two steps. It fills the concept, reading, dose and notes fields through a helper. Then it clicks the add button as a separate call. Every scenario repeats this pair, so the tests are noisy and it is easy to forget the click and get a confusing row count. I want a single step that puts one reading into the grid, so each scenario reads as a list of readings. The form's behaviour must not change.

Today the test class has a private helper, `Rellenar`, that finds the `comTiempo` combo and the `txtLectura`, `txtDosis` and `txtNotas` text boxes on `F` and sets their text. It does nothing else. Each call site then calls `Programa.Pulsar(F, "cmdAnadir")` on its own line. Three tests use this: the alta test that adds three rows and then modifies, the refusal test, and the delete test that first adds one row. None of them calls `Rellenar` without clicking add right after, so the split between the two steps gains nothing.

I could keep `Rellenar` and add a wrapper that calls it and then clicks. That would leave a fill-only helper with no caller, so I prefer to fold the click into the helper itself. The helper then no longer just fills the fields, so its name should say what it does now: add a row. I'll rename it to `Anadir`, which mirrors the `cmdAnadir` button. The refusal test has a later part that sets `txtLectura` to "alta" by hand and is not a helper call, so that part stays as it is.

One edge case needs care. In the refusal test, the call with an empty concept must still press the add button, so that the assertion of zero grid items still tests the form's refusal. Folding the click into the helper keeps that, because the click happens whatever the inputs are. In the delete test, the `cmdAlta` press comes before the add and stays as a separate step, since it is not part of entering a row.

Nothing outside this class should need to change, because the helper is private. The existing assertions already pin down the behaviour: three added rows with the third checked give two items after `cmdModif`, an invalid row leaves the count at 0, and the delete flow expects `CheckBoxes` to be set. They should pass unchanged. That shows the refactor changes nothing about what the tests observe.